The dashboard tiles let users choose how many days of history the purchase and sale tiles cover, but arrivals have no such setting. Users want to set the look-back window for arrival data too, defaulting to a year like the sale tiles, and have it persisted.

TilesSettings holds a day count per tile family: purchaseBreakdownDays, saleDays and saleBreakdownDays, among others. Each has a private field set in the constructor and a public property, and properties like SaleBreakdownDays carry a DefaultValue attribute. These are probably serialized into the settings store, so the attribute and the constructor value have to agree. Arrivals have no entry, so whatever shows arrival data must be using a hard-coded range or some other tile's value. I'll add an arrivalDays field, set it to 365 in the constructor, and expose an ArrivalDays property marked DefaultValue(365). That matches the sale settings and keeps the class consistent.

Reusing saleDays for arrivals would save a field, but it would tie two unrelated tiles together. The arrival tile query, and probably a settings dialog, still need changes in other files to read and edit the new property. Older settings files won't contain ArrivalDays, so loading one should fall back to 365. A test should round-trip the settings and check both that default and that a changed value is kept.